When a walk clip that moves its own actor is interrupted or reset, the actor's scale is forced back to one. A scaled actor loses its authored size. It should come back at the scale it had when the clip started.

On entering, the walk clip snapshots the actor's pose into _original_point_info as a MovePointInfo. Position and rotation come from the transform, but scale is hardcoded to Vector3.one. OnReset then restores the moved entity from that snapshot when move_index_paires is non-empty and _isControllingActor holds. So an actor that was scaled to 2 comes back at 1 after an interrupt. The fix is to capture Actor.transform.localScale into the snapshot. I use localScale, not lossyScale, because a restore would probably write a local value, so the round trip stays consistent. The same Vector3.one capture appears in a sibling clip class, and that one has to change too. The OnReset comment that explains the Vector3.one scale needs updating as well.

The non-attached branch of _InitMovePointInfo reads this snapshot as its only source point, so its scale will now follow the actor too. That is probably intended, but it needs a look. The test should scale a scripted actor to 2, play a walk clip, interrupt it partway through, and assert that the scale is still 2 and that no errors were logged.